The title scenes (both the Title and TitleGUI variants) and the privacy-policy window are built without the parts that fit them to the screen. The title screens have no background scaled to the screen. Their start and tutorial buttons have no position, no touch box, no screen scaler, and the start button plays no decide sound. The privacy policy has no scrolling text of its own, and its agree button has no alpha control. These scenes should behave like the real ones at any resolution, so that taps and tests land where a player's would.

Right now the title builders call Button for GameStartButton and Tutorial and do nothing else with them. They get no position and no BoxCollider, so nothing carries their sprite and box from the 960×540 native layout to the GUICamera's resolution. The Title scene also has no background sprite. The privacy window has only its AgreeButton wired to Agree, with no canvas or policy text. The real scenes have all of these, and the menu scene is already gaining sound events, scalers and GUI canvases in the same way.

I'll lean on the shared helpers rather than hand-rolling each component. Touchable sets the local position and a box collider and adds AutoScaleSpriteButton, then returns the GameObject, so I can also swap `.gameObject` for it on the start button. I'll give both buttons the same spot, (0, -150), with a 320×80 box. The Title scene gets a Background sprite with AutoScaleSpriteXY. The start button gets a ButtonSoundEvent whose down sound is SE_Decide. In the menu, GameStart uses buttonUpSoundName instead, so I'll keep each where it belongs. For the policy I'll make a GuiCanvas, which finds the GUICamera, and put an 800×360 ScrollText in it. Tk2dAlphaSet goes on the agree button.

The TitleGUI tutorial button stays inactive (the false argument), and Touchable shouldn't change that. TouchScreen remains a bare button, since it spans the screen. A test should drive TitleGUI by tapping PrivacyPolicy/AgreeButton and then TitleGUIManager/GameStartButton, and check that the fade and the scene change to BeachMenu still happen. The policy window also has to keep showing its showOnAgree object after the new children are added.